Registering the USB insert/remove watchers is more cumbersome than it should be. AddUSBEventWatcher builds the creation and deletion watchers in two near-identical blocks that differ only in the WMI event class and the handler. It also returns a success flag, even though failures are already written to the log. I want the method to take the two handlers and the interval, start both watchers, and log any error. Callers should not have to check a return value, and the setup should live in one place so the two paths cannot drift apart.

Right now AddUSBEventWatcher builds a WqlEventQuery against 'Win32_USBControllerDevice' twice, once for __InstanceCreationEvent and once for __InstanceDeletionEvent. Each time it creates a ManagementEventWatcher, attaches the handler, starts it, and stores it in insertWatcher or removeWatcher. Each block is skipped when its handler is null. The method returns true on success. On an exception it logs through LogHelper.WriteLog and returns false. The two blocks are copies with different strings, and the boolean adds little because failures are already logged.

I'll move the shared work into a private static helper. It takes the event class, the handler, and the interval, and returns the started watcher. Both fields get assigned from it. The method becomes void, and the try/catch keeps the same logging. I prefer this to keeping the two inline blocks, because the query text then appears only once. One behaviour change: the null checks go away, so a watcher is created and started for both events even when one handler is null. Attaching a null delegate does nothing, so that watcher simply runs with no subscriber. Callers probably always pass both handlers, but I should confirm that. If the remove watcher throws, the insert watcher has already started and stays assigned. That matches what happens today.

Because the return type changes from bool to void, every caller that tests or assigns the result has to be updated. I need to find and fix those call sites. A test should check that both watchers are assigned and started after a normal call, and that an exception during setup is logged rather than thrown out of the method.